Unplugging the meter while a reading is in flight is not handled properly. The panel may hang, leave the session half open, or never report the disconnect. It needs to notice the loss, show "DEVICE DISCONNECTED", and move the meter's status to the disconnected state. It should then reconnect and measure again once a meter is plugged back in. The session also has to be closed when the panel goes away, because a real unplug can happen at any moment, not only between readings.

At the moment the test deletes the probes file while the panel is idle. It waits for `isOpen` to go false, checks the message, then forces one tick before expecting measurement status 2. That only covers a quiet unplug that the polling tick picks up. A real unplug can arrive while a click-triggered measurement is talking to the meter. In that case the failure surfaces inside the reading path, not the poll. I suspect the reading path doesn't close the session or set the status, and the 1kHz/4700000 mΩ flow may still expect a reply. The fix belongs in the measurement path. On an I/O failure there, it should close the meter, set status 2 and post the disconnect message, the same as the poll does. I'd rather do that than wrap the click handler, because the tick and other callers share that path. Closing the form must also close the session. Otherwise a reconnected meter stays open after the bench is disposed.

The test should start a thread that deletes the probes 250 ms after a click starts measuring, then join it. At that point `isOpen` must already be false, with no tick needed. Then it should wait for status 2 and the message. After placing a capacitor it should get the 100000 pF reading with the meter open again. After the `Using` block ends, it should show the held meter reference closed.